In the cap plate design checks, a negative in-plane moment produces zero moment demand. The acting moment is clamped against zero, so a connection under a negative (hogging) moment is checked as if it carried no moment at all. The demand should use the moment's magnitude so either sign is designed for. The comment on the rectangular bolt check also mislabels its input and should be corrected.

ActingMoment fixes DesignPreference at 0, so minMoment stays 0.0 and the result is Math.Max(0.0, m_loads.InPlaneMoment()). Any negative in-plane moment is therefore silently dropped to zero, which understates demand for a reversed loading direction. The existing comment even says this outright. A cap plate connection resists moment of either sign, so the fix is to take Math.Abs of InPlaneMoment before comparing with minMoment. I am keeping the Max against minMoment rather than dropping it, so the DesignPreference == 1 path (half the member moment capacity) still works if it is ever enabled. A test should check that equal positive and negative moments give the same acting moment, and that zero stays zero.

While in the file, I am fixing the comment in the rectangular bolt check. The value taken from DC5EndPlateBending is a plate resistance, a force. It goes to EndPlateSpliceRectBoltsCapacityTb in its Nc slot, not as a thickness. The local is still named tp, which is misleading, but I am only correcting the comment here.